The server proxy classes for the economy price lists, including the rural district price proxy, call `RestCall` in many methods. Each call stores its result in a local variable and then returns that variable on the next line. This adds clutter with no purpose. The methods should return the REST call result directly so the proxies read consistently. Behaviour must stay exactly the same.

In this proxy, `CheckIfPriceCollectionIsUnconnected`, `GetPrices` and `Save` each build an anonymous `param` object. Each passes it to `RestCall<T>` with its endpoint path, assigns the result to `result`, and returns `result` straight away. The temporary is never inspected, logged or changed, so it adds nothing. The same pattern appears across the sibling proxies for specific, static, rural district weight and tariff prices. I am tidying all of them together so the namespace stays uniform and no half-converted file is left behind.

I will fold each assignment into a direct `return RestCall<T>(...)`. Endpoint strings, generic types (`bool`, `System.Data.DataSet`, `int`) and the parameter objects stay untouched, and the surrounding block structure is unchanged. One variable that is set and returned in a single step cannot change semantics. Exceptions from `RestCall` still propagate the same way, and the return types are unchanged. I am not merging these methods into a shared helper, because that would be a larger change than this cleanup calls for. No new test is needed beyond confirming that the existing proxy tests, if any, still pass and the project compiles.